The HD300 status logic works on the shared information table through a raw memory pointer. Each method that touches it (the processing-wait flag set and check, UID clear, UID set, and the recorder log-on check) opens its own unsafe stream and walks the fixed 64-record, 12-byte layout by hand. The log-on, log-off and playback paths do the same. I want the status component to identify the shared area by name and use the common shared-memory access instead. Per-equipment behaviour must stay the same, and the layout knowledge should live in one place rather than in copied unsafe loops.

Today the status component keeps an IntPtr `_shareMemPtr`, set by `StartStatusCgi` and reset to `IntPtr.Zero` in `Initialize`. Five `unsafe` methods each wrap that pointer in an `UnmanagedMemoryStream` of 768 bytes. They walk 64 records at offset `i * 12` and compare the first four bytes against `_equipment.EquipmentId`. The flag setter writes the state at +8 of every matching record, so duplicated IDs each get it. The flag check reads +8 of the first match and stops. UID clear and UID set write at +4 of every match. The log-on check reads +4 and takes the first UID above zero. A record with a zero or negative UID does not end the scan.

The trouble is that this layout knowledge is copied into every caller. The log-on path, the log-off path and the play component all repeat the same pointer arithmetic and all take an `IntPtr`. Any change to how the shared area is reached, or to its size, means editing every loop. The pointer also forces `unsafe` on all of them. I will store a `SharedMemoryName` in place of the pointer and delegate to `SharedMemoryComponent`. Flag set, flag check, UID write and UID search each become one call. The field becomes `_shareMemName`, and the `StartStatusCgi` signature changes type to match the play, log-on and log-off components, which switch together. I could instead keep a private stream helper inside this class. That would still leave each component with its own copy, which is the problem I am removing.

Semantics need care because the helpers must reproduce each loop exactly. `EquipmentIDSearch` returns a `long`. I keep the "greater than zero" test and narrow to `int` when assigning `_equipment.UID`. The other log-on path treats the search result the same way, which suggests the helper already skips non-positive UIDs rather than stopping at the first match. I still need to confirm that. `EquipmentIDProcPartSet` is used for both UID clear (with 0) and UID set. I need to check that it writes the UID slot of every matching area, as the loops did, and not only the first. I also need to check that `EquipmentIDProcWaitFlgCheckInfoShare` returns the first match's flag and 0 when nothing matches, because the old `state` default was 0.

There is one behavioural shift I have to decide on deliberately. `UIDSetToShareMem` used to return true only if at least one record matched. It will now return true whenever the helper call does not throw. If the helper gives no match indication, callers that rely on a false result for an unregistered equipment need a look. The alternative is to have the helper report a count and keep the old meaning.

`Initialize` will assign 0 to the new field. Whether that compiles and means "no area" depends on what `SharedMemoryName` is, probably an enum, so I should check that 0 is a harmless value. The `_memMutex` handling and the catch blocks around each call stay as they are. Any caller of `StartStatusCgi` still passing an `IntPtr` must change, and the parameter there keeps the old name `shareMemPtr` even though it is now a name.

Tests should pin down several cases. With an equipment ID present in two areas, setting the flag marks both. The check returns the flag of the first area, and 0 when the ID is absent. UID clear zeroes the UID in every matching area. The log-on check skips an area whose UID is 0 or negative and picks a later positive one, setting `_equipment.UID`. It returns false when none is positive. Another test should record what `UIDSetToShareMem` returns when the equipment is not registered at all.